When a wafer is routed through a cooling station, the cooling time is applied twice. It is applied once on the robot move into the cooling module and again by the dedicated cooling step. Wafers should cool only once, for the configured duration, so throughput and process timing stay correct.

In the cooling branch, three tasks are queued: an EfemRobotMover carrying the wafer from source into Cooling1 or Cooling2, a CoolingRoutine given coolingTimeS, and a second EfemRobotMover taking it on to the destination. The first mover's MoveItemEx gets coolingTimeS in its fifth argument. The outbound mover passes 0 there. The fifth argument is probably the cooling time for the move. If so, the wafer likely waits that long during the move, and then CoolingRoutine cools it again for the same time, roughly doubling the dwell.

The fix is to pass 0 to the inbound mover, the same as the outbound one, and leave CoolingRoutine as the only owner of the cooling duration. The alternative, dropping CoolingRoutine and relying on the move's time value, would lose the separate, explicit cooling step in the queue, so I keep the routine. I still need to check how EfemRobotMover and MoveItemEx consume that field to confirm a zero means no wait. A test should confirm that total cooling matches coolingTimeS once.